In PageAbstract, the local array that lists the overlay pages (the pages that neither dim nor disable the page beneath them) has the generic name `str`. That name says nothing about its purpose. It should get a name that ties it to `m_strIgnore`, with no change in behavior.

Right now the setup code builds a temporary string array called `str`. It holds page names such as "First", "Theme", "Popup", "Menu", "Setting", "Effekseer" and "Debug". The code then sizes `m_strIgnore` to that array's length and copies each element across in a loop. The comment above it explains that these pages are overlays, but the name `str` doesn't carry that meaning. Anyone reading the copy loop has to look back to see what `str` is.

I'm renaming the local to `strIgnore` so it clearly matches `m_strIgnore`. I could assign the literal array straight to `m_strIgnore` and drop the loop. I'll keep the copy as it is for now, so the only change is the name and the result stays the same. The variable is local, so nothing else in the project should need to change. Its four uses here (the declaration, the length in the allocation, the loop bound, and the indexed read) all have to be renamed together. A test only needs to confirm that `m_strIgnore` still holds the same 16 names in the same order.